When the failed-sync retry loop resolves an entry, the handling for a file that "no longer exists" and for one that now succeeds is duplicated almost line for line. I want a single removal path so the two can't drift apart, while keeping the same log messages and behaviour.

In the retry loop, each entry in sync_failures gets a process_result. If it failed again, we log the new failure count. Otherwise there are two branches, one for "no longer exists" and a final else for success. Both log a message, call RemoveAt(i--) so the next entry isn't skipped, then either hide errorsToolStripMenuItem when the list is empty or set its text to the count plus " errors", and finally call Save_Failures_To_Json. Only the log wording differs, so any future fix to the bookkeeping would have to be made twice.

I'll merge them into one else branch and pick the wording with a conditional on process_result == "no longer exists": either " no longer exists." or " was successful.", followed by " Removing from failure list.". The logged text comes out exactly as before. I'm keeping the index decrement, the menu-item update and the save-after-each-removal as they are. A test should cover a list mixing all three outcomes and check which entries remain, the log text, the menu text, and that the item is hidden once the list is empty.